Two procedural meshes come out wrong. On the generated box, the right, top and back faces are wound inward, unlike the faces AddQuad produces. Back-face culling then hides them, so those sides look missing or the box looks inside-out. Separately, the helix ramp always makes exactly one revolution whatever `turns` is set to. A higher `turns` only packs more, finer steps into that single loop. Every box face should wind outward, and a helix should sweep the number of revolutions it is given.

In the box builder, each face is described by a normal n and two span vectors t and b, and the corners are placed in the same t/b order on every face. The comment there admits winding is not checked the way AddQuad does it. If I work out t × b per face, three faces disagree with n. Right has forward × up, which is left. Up has right × forward, which is down. Back has right × up, which is forward. Left, down and forward already agree. So the right, top and back faces wind the wrong way, and the cull keeps the wrong side. I could add a per-face sign test and flip the triangle indices, but the layout already encodes winding through t and b. The simplest fix is to swap t and b on those three faces so that t × b equals n everywhere, and to rewrite the comment to state that rule. Swapping the span vectors transposes the corner order on those faces, so anything that depends on that order, probably UVs if they exist, still needs a look.

In Helix, the angle is 2π·t with t running from 0 to 1, so the sweep is always one turn. `steps` is turns·seg, which only makes the ramp finer: turns 3 with seg 24 gives 72 steps of 5°. Scaling the angle by `turns` makes each step 2π/seg, which is 15° in that example. The step count and the linear height from y0 to y1 stay as they are, so the rise per revolution becomes height/turns. With turns at 0, steps is clamped to 1 and the angle stays 0, which leaves a degenerate ramp. I keep that as it is.

A test should count, over all submeshes, the triangles whose cross product agrees with their vertex normals, and require every triangle on the box to pass. The diagnostic winding count in the rig dump reports this count, but only for the first mesh in each group and without requiring every triangle to pass. For the helix, a test should confirm that the final angle equals 2π·turns.